The outfits fragment exposes its outfit loader through a public field misspelled `OufitsLoader`. The same typo appears in a local variable in the notification service. Other names do not follow C# conventions either: a snake_case local for the "Create" button, underscore-prefixed locals, and scroll-listener fields and parameters still named `mySimpleItemLoader`/`myRecyclerAdapter`. These names make the code harder to search and read, and the misspelling invites more of the same. The wanted outcome is consistent, correctly spelled names across these classes, with no change in behaviour.

The fragment keeps its loader in a public field named `OufitsLoader`. Every constructor assigns it: the parameterless one with a plain `OutfitLoader`, and the user one with `new OutfitLoader(_user)`. When saved state is restored, it is rebuilt depending on whether `_user` is null. The field is then awaited for the first page and handed to the `OutfitRecycleAdapter` and the `OutfitInfiniteScrollListener`. `RefreshData` clears it, and `UpdateDataAdapter` reads its `Outfits.Count`. The spelling is just a typo, and it is copied into a local `oufitsLoader` in the service's `GetOutfitAsync`. There is nothing wrong at runtime. The problem is that someone searching for "Outfits" misses these names, and anyone reading them has to stop and check.

I want a plain rename to `OutfitsLoader`, with no extra layer. I could turn the field into a property, or keep a forwarding alias for the old name. That would be reasonable for a library API, but this is an app-internal fragment and an alias would keep the typo alive. Because the field is public, other classes may refer to it, such as the activity or pager that creates the fragment. I still need to search the whole project for `OufitsLoader` before I rename, so the build catches every use in one pass. I should also check that nothing finds the field by name through reflection or serialization. The saved state only stores `_user` under the "User" key, so that part is not tied to the field name.

While I'm in the fragment, I'll rename the local `loaded_list_button` to `loadedListButton`. The resource id `Resource.Id.loaded_list_button` comes from the layout and must stay as it is. Only the C# variable name changes. The comment in `RefreshData` that names the field should be updated to the new spelling so it still matches. That comment says the adapter's `OutfitLoader` is the same object as the fragment's field, and that is still true.

The same cleanup applies to the files next to it. In the notification service, the local `_outfit` looks like a field because of the underscore, so it becomes `outfit`. The local `oufitsLoader` becomes `outfitsLoader`. The outfit, discover and product scroll listeners all use `_mySimpleItemLoader` and `myRecyclerAdapter`. Renaming them to `_loader`, `loader` and `adapter` makes the three classes read the same way. The favourites listener has its own fields, so it gets the same rename. Its position array is called `firstVisibleItemPositions`, but its comment says it takes the last span entry holding a real position. Renaming it to `lastVisibleItemPositions` makes the name match what the comment describes.

There are a few edge cases to keep in mind. Constructor parameter renames on the scroll listeners matter only if a caller uses named arguments. The callers I know of pass arguments by position, but a project-wide search is cheap. In the favourites listener, the array rename has to cover every read of it in `OnScrolled`, not just the declaration. Nothing else should change: the same values are passed to `base(...)`, and `CanLoadMoreItems` and `LoadMoreItems` keep the same logic. The fragment still builds the loader in every constructor, so `RefreshData` and `OnViewCreated` can use it before any load.

The most important check is that the solution builds with no leftover references to the old names. Beyond that, a test could pin down that the fragment's `OutfitsLoader` is the same instance the adapter holds after the view is created. The comment in `RefreshData` relies on that, and the rename must not break it. For the listeners, a simple check that `CanLoadMoreItems` still follows the loader's `CanLoadMoreItems` and `IsBusy` would confirm the renamed fields are wired to the right objects.